The configuration component still carries its own setters for auto-patching, address display, shadows and quality, next to window and title handling. Each of these options should have a single owner, so that toggling one never goes through two code paths that can drift apart.

Today ModifierPatchAuto and ModifierQualite only store a flag or an integer. ModifierShadows stores the flag and forwards it to patchManager.modifierShadow when a patch manager exists. ModifierShowAdresse stores the flag, then walks patchManager.listeProjecteur, skips null projectors or ones without a worldUi, and relabels each one. With the flag on it calls adresser(adresseDmxDepart + 1); with it off it calls indexer(identif). This projector-facing logic does not belong in a component whose remaining job is fullscreen and the window title. I am deleting the four setters rather than keeping them as thin wrappers, because wrappers would leave two entry points for the same option.

Before deleting them I have to find every caller. Unity UI toggles and dropdowns that reference these methods in scenes or prefabs would break silently, so each one needs rewiring to the option's new owner. I also need to check whether patchAuto, showAdresse, shadows and qualite are still read here. A test should confirm that the address labels still switch between the 1-based DMX address and the index, and that the shadow setting still reaches the patch manager.